The process helpers in DaldaRen.Tools use misleading names. The process list is called killProcess even in ProcessIsRunning, which only checks whether a process runs. That function also uses a redundant ternary. Please tidy the naming so readers are not misled, keeping behaviour identical.

KillProcess fetches processes with Process.GetProcessesByName, loops over them and calls Kill on each, swallowing any exception. ProcessIsRunning fetches the same array, named killProcess, and returns true when its length is above zero and false otherwise, or false if the array is null. The name killProcess makes the running-check look like it kills something, and killpro is cryptic. I rename the array to processes and the loop variable to process. I also reduce "Length > 0 ? true : false" to the comparison itself, which yields the same boolean.

I keep the null check and the empty catch as they are. Dropping the catch would change behaviour, and this pass is about names only; the sibling zip helper gets the same naming treatment. No signatures change, so callers need nothing. A test can still pin down that ProcessIsRunning returns false for an unknown process name and true for the current process's name.